The drawing and shape record classes keep their raw record bytes in a field whose name says nothing about what it holds. The shape-ID table is a clear case: its code reads and writes the max shape id, the cluster count, the saved-shape and saved-drawing counters, and the per-cluster slots all through this cryptic buffer name, so it is hard to follow. I want the shared byte buffer, and every subclass that uses it, to use a plain descriptive name. Behaviour and the bytes written to the file must stay exactly the same.

The drawing-group ID table inherits a byte array from GenericShapeRecord. That array is sized from fDataSize and filled by ReadRecord. Every operation in the table works on it directly. The constructor writes the four 32-bit header values at offsets 0, 4, 8 and 12: max shape id 2, one cluster, zero shapes saved, zero drawings saved. DrawingsSaved reads and writes offset 12. FindOrAddSlot scans the 8-byte cluster entries either upward from offset 16 or downward from the end, takes the first free slot it meets, and grows the array by 8 when none is free. RemoveId zeroes matching entries. The id-allocation routine bumps a cluster's reference count, raises the max shape id at offset 0 when needed, and increments the shape count at offset 8. DecrementImageRefs decrements that count.

The logic itself is fine. The problem is that the base field's name is unclear, so every one of these lines reads as opaque. GenericShapeRecord already exposes the same array through a Data property. The field itself becomes data, and every direct reference has to follow, because C# will not compile subclass code that still uses the old name. That reaches beyond this table to the other subclasses that touch the field: the option-list reader, the shape-id container, ClientAnchorRecord and DrawingShape. Any other subclass in the project needs a search too, since the compiler only catches what is built.

I could route these subclasses through the Data property instead of the field. That would also work, because the property has a setter, and FindOrAddSlot needs one when it replaces the array with the grown copy. But switching is a bigger change than a rename, and it adds property calls inside tight loops. Renaming the field keeps every access a direct field access, and the edit stays purely mechanical. Having a field data next to a property Data is legal in C# since names are case-sensitive, and it matches the usual backing-field pattern.

The main edge case with a rename like this is shadowing. If any method in these subclasses declared a local or parameter called data, the new name would quietly bind to the local and change behaviour without an error. In this table the locals are pid, freeSlot, borrar, newImages, refs, refSlot, refinfo, p2 and Result, so there is no collision. I still want to check the other subclasses for locals or parameters with that name. The growth path also needs care: after assigning the new array, the code must keep adding 8 to both fDataSize and eod and keep incrementing the cluster count at offset 4. Those lines only change which name they use.

While I'm in these files I'll also give some other cryptic names descriptive ones. The shape reader's index-registration method becomes AddToShapeIndex, and its call site in CloneRecord follows. In the block cache, the buffer, dirty flag, cached index, sector header and stream fields get plain names, and the header members they use become BlockSize and BlockOffset. Those header members live in SectorHeader, so their declarations and any other callers need updating as well. Other odd names such as the local borrar stay as they are, to keep this change focused.

No test should see a difference, so the existing tests are what pin the rename down. Useful checks are a fresh table's 16-byte header values; allocating past 1024 ids so the array grows by 8 and the cluster count rises; removing an id and reusing its slot; and a load-save round trip of a file with drawings that comes out byte-identical. A clone check confirms that CloneRecord still deep-copies the renamed array.